The CTX-1 system class no longer compiles against the current EldeLin library. It imports EldeLin.INSStops and uses enum member names that the library does not expose now, such as enuSystemClass.SignalSystem, enuPriceUnit.Points, enuSignals.RangeBreakoutLongPlot and enuPCDChartZone.Top. The class needs to build again and keep registering itself, computing its indicators and plotting long breakout signals. This matters because the companion CTX-1 stop and the RS1 classes are being brought in line with the same library at the same time.

Right now CSystemCTX1 calls InitializeSystem with enuSystemClass.SignalSystem. It passes enuPriceUnit.Points into the gap-counter indicator call. When the long breakout condition holds, it calls oSignals.AddSignalToPlot with enuSignals.RangeBreakoutLongPlot and enuPCDChartZone.Top. The condition is a low under the highest high minus one volatility, TII above 95, a gap counter under 1, and a close under the high minus a quarter of the second volatility. The library's enums use prefixed member names, so the old short names do not resolve. The file also imports EldeLin.INSStops and nothing in it seems to use that import. The sibling files follow the same pattern: CStopCTX1 drops the import and qualifies INSStops.enuEntryCalcOptions explicitly, and the RS1 classes switch to names like enuPriceUnitATR and enuSignalsShort.

I plan to map each name to the nearest existing member: enuSystemClassOscillator, enuPriceUnitPoints, enuSignalsLong and enuChartZoneSystemPlot. I will remove the unused import rather than keep it around. I am not adding aliases or compatibility shims. The mapping is not one-to-one in meaning. An oscillator class and a generic long signal plotted in the system-plot zone may display or group differently from the old breakout-specific plot. That still needs a look against how the library consumes these values. A test should confirm the class builds, and that on sample data signals appear on the same bars as before with the same afDest values.